Restoring saved inventory slots leaves items that are in the bar but not among the saved slots stuck in the bar without a slot, and their old places can crowd out the saved items. Unlisted items should return to the shelf. Also, a dog treat given while the dog follows a non-animal target should not count as its special food.

Inventory.SetItemSlots logs the slots and then sets every item's slot to -1 before assigning slots again by template id. It never touches item state. So an item that is currently an InventoryItem but is missing from the saved array keeps that state with no slot. Any item still sitting in the bar may also hold a bar position that blocks the restored items. Resetting the slot index alone is not enough. Before the reset loop, I'll move every item whose state is InventoryItem to ShelfItem. That clears the bar, and only the listed items come back into it. Adjusting state only after the slots are reassigned would leave those stale bar places in the way.

The inventory test should set one item to InventoryItem even though it is not in the saved slots, call SetItemSlots with the same array, and expect ShelfItem. In the dog test, I point the follower at a plain TargetObject with moveSpeed 0 and drag a DogTreat onto the dog. The existing check that gotSpecialFoodToday stays false then also covers that path. That handling probably needs a look elsewhere.